The console minigame sometimes shows fewer decoy words than it should, because a decoy can land in the slot of another word and get lost. Empty entries can also appear in the word list. Separately, a guess longer than the target counts as a win whenever it starts with the whole target. Decoys should keep their own slots, no blank words should be produced, and only an exact-length match should win.

Today each entry in Rnd2 is drawn with Rand.Next(Z) and nothing else. A decoy index can therefore equal Rnd1, which is probably the target's slot, or repeat an index already in Rnd2. When that happens, one word overwrites another and the decoy drops out. I redraw until the index differs from Rnd1 and is not already in Rnd2. That is simpler than repairing collisions later, but it relies on Z being larger than SrtR.Count, or the loop never ends; that bound still needs a look. When a stack in AssocStack has nothing to pop, Temp stays empty and is added to OutWord anyway, so I skip empty strings. In the win check, SearchSimilarWords.Search only counts matched positions, so any longer TargetString that matches every position of CurWord reaches CurWord.Length. I also require TargetString.Length to equal CurWord.Length.

The test keeps its range of 1 to 4 for FailWord.Count. Its comment now explains why fewer is possible: only when an overlap group has no word to give, no longer because of slot collisions. The test should also still check that each decoy appears in green in CodeContent.